Email and SMS notifications for tax registration processing records, their actions and exceptions, and vacancy processing exceptions never go out. The address lookup runs, but the code that decides whether to send still sees empty strings, so every "EmailAddress is not empty" check fails quietly. The same happens in many other notification handlers across the services models. The addresses that the lookup finds for the record's table name and EntryID should reach the sending code, so that participants actually get notified when one is configured.

Each handler starts EmailAddress and SmsNumber as "". It awaits Utils.GetEmailSmsAddress with the record's _TableName and EntryID plus those two locals, then tests EmailAddress != "". The strings are passed by value and nothing from the await is assigned back, so the locals stay "". The whole send branch is dead code, and that is why notifications never fire.

The lookup is async, and C# does not allow ref or out parameters on async methods. So the helper has to hand back both values as its result. I'll have it return a (email, sms) tuple and deconstruct it straight into the existing locals at each call site. That keeps the rest of every handler, including the empty-string checks, unchanged. A small result class would also work, but a tuple is lighter for two strings. I'll still pass the current values in, so the parameter list and call shape stay put.

When nothing is configured, the helper should return "" rather than null. Otherwise the != "" checks would let a null through to the senders. I still need to check how it behaves on that path.

Changing Task to Task<(string, string)> does not break an old call written as a bare await. It just keeps discarding the result. So I need to search the project for every caller and update each one. That includes the other model files that use SMSAddress as the name or the fully qualified MyCode.Utils.

A test should pin down two cases. For a record with a configured address, EmailAddress ends up non-empty after the lookup and a notification is sent. For a record without one, both values come back "" and nothing is sent.